Command access rights are declared with a mix of inconsistent, overlapping AccessKind names (QuerySelect, ReadOnly, QueryInsert, WriteNew, WriteWrite, QueryVisible). Each command should declare its required right with one clear, uniform vocabulary so permissions read the same across components and stay maintainable.

ProjectGroupViewEditCommand opens the ProjectGroup dialog and updates the preselected group. Today its CommandRequiredAccessRightAttribute asks for AccessKind.QuerySelect. Other commands express the same intent differently. Some viewing commands use ReadOnly, others QuerySelect. Creating is QueryInsert in some places and WriteNew in others. Updating is WriteWrite, and visibility is QueryVisible. The AccessKind vocabulary is being consolidated to Read, Write, Create and List. So this command, which follows the same pattern as the QuerySelect refresh and open commands, needs Read. I keep the attribute and change only its argument, because adding per-command aliases would just keep the duplicate names alive.

The edit only holds if AccessKind itself defines Read and every other usage moves over together. That includes combined flags such as Write | Create on SourceFileDialogSaveCommand. I still need to check whether the old members are removed or kept as aliases, and check any code that maps stored access rights to these names. A test should confirm that a user with read-level rights still has this edit command enabled and that the attribute reports Read.